The board code in HexGrid is hard to read because several local names are misleading or misspelled. The row loops name their column bounds as if they were x values when they bound y. There are spellings like "wirterStr", "lstCount" and "postion", and the asset in the level loader is called "test". In the cell-check loop, `count` and `listCount` mean the opposite of what they mean everywhere else in the class. I want the names to be consistent and accurate so the grid walking logic is easier to follow and maintain. Saving, loading, painting and win-checking must behave exactly as they do now.

Every place in this class that walks the hex board uses the same shape. An outer loop runs x from -N to N. An inner loop runs y between `Mathf.Max(-N, -x - N)` and `Mathf.Min(N, -x + N)`. In the save routine those bounds are called `y1` and `y2`. In the blank-pattern setup and in the game-over comparison they are called `x1` and `x2`, even though they bound y. That mismatch makes it look as if the two loops do different things when they don't. I'll call them `y1` and `y2` everywhere.

The rest is mostly spelling and vague names. In the save routine I'll rename `wirterStr` to `writerStr`. In the file-to-board loader, `lstCount` sits next to the same running-cell-index idea that other methods call `listCount`, so I'll rename it to match. In the level reader I'll rename `test` to `textAsset`, since it holds the loaded level asset. In `CreateHexGO` I'll fix the parameter `postion` to `position` and update the one line in its body that uses it. None of these change what the code does.

The one place that needs real care is the loop that stores a painted cell into `storeCellArr`. Elsewhere in the class, `count` is the per-row column index, reset to 0 at the top of each row. `listCount` is the running cell number across the whole board, and it builds the "Cell N" child name. This loop does the opposite. It resets `listCount` on each row, uses `count` for the cell name, and indexes `storeCellArr[myCount, listCount]`. The comment there even explains the inverted meaning. I'll swap the two roles so this loop reads like the others. That means resetting `count` per row, building `cellStr` from `listCount`, and passing `count` to both `storeCellArr` and `CheckWrongCellEntries`. I'll also update the comment. Because I'm swapping every use, the values at each step stay the same.

That swap has a condition. The old loop never reset `count` inside the loop, so it relied on its starting value from before the loop. After the swap, `listCount` carries that role, so it has to start at 0 before the outer loop. I still need to look at how `count` and `listCount` are declared and set just above that loop, and adjust them if they differ. I also need to check whether either name is a class field rather than a local. If a field is involved, the swap could change state seen by other methods.

Renaming `lstCount` to `listCount` in the loader has a similar risk. If the class has a field named `listCount`, the new local would hide it inside that method. That is probably harmless, but it needs checking. Renaming the `CreateHexGO` parameter only breaks callers that pass it by name, so I'll search for `postion:`. The `x1`/`x2` and `test` renames stay within their own methods.

Since behaviour should not change at all, the checks should be regression checks. Saving a painted board should write the same text file as before. Loading that file should place the same sprites under the same "Cell N" children and set the same `selectedClrCode` values. Painting a cell should update the same `storeCellArr` slot. The game-over check should give the same result for a board that matches the pattern and one that doesn't. I'll pay most attention to painting cells in later rows, since that is where a wrongly started running index would show up first.